The barcode coversheet PDF generator depends on fonts installed on the host, asking the system for "Arial". On servers or containers without that font, generating a coversheet fails or renders wrongly. The coversheet should render the same everywhere, using the font the application already ships with for its other PDF output. It should also stay compatible when both generators run in the same process.

Right now the PdfGenerator constructor calls SystemFontResolver.Install(), and every XFont for the title, field names and values is built with the family name "Arial". That only works when the host has Arial installed and the system resolver can find it. On a minimal Linux host or a container it won't, so this code is coupled to the machine it runs on. The forms PDF generator already has an EmbeddedFontResolver with a Family name, so I'll reuse it rather than add a second resolver. I'll use EmbeddedFontResolver.Family wherever "Arial" is hard-coded now, so the family asked for always matches what the resolver can supply. That means a using for PriraTor.WebApps.Forms.Generators.PDF, plus PdfSharp.Fonts for GlobalFontSettings.

GlobalFontSettings.FontResolver is process-wide, and PDFsharp probably rejects or complains about setting it again once fonts are in use. The forms generator may also have set it already. So I'll only assign it when it is still null. The catch is that if some other resolver got there first, this generator will use that one. I should check that nothing else in the project installs a different resolver, and that this project references the assembly that holds EmbeddedFontResolver. A test should build a coversheet with a title and several name/value pairs, with no system fonts available. It should check that it produces a non-empty PDF, and that constructing PdfGenerator twice, or after the forms generator, does not throw.